The method that adds a variable to the variable tree names its locals as if they were categories (cNewCat, cParentCat). That is misleading to anyone reading or maintaining the variable code. The names should describe variables instead, and behaviour should stay exactly the same.

This method builds a VarItem from nIDP, nID, csVarName, csVarDescr and nClass. When nIDP is 0 it adds the item to the top-level VarItems list. Otherwise it looks up the parent with VarItems.Find on ID. If no parent is found, it logs "Failed to find Var Parent" and returns null. If one is found, it adds the new item to that parent's VarItems. The locals are called cNewCat and cParentCat, probably because the code was copied from similar category handling. The logic is correct, but the names suggest the wrong kind of object.

I'll rename them to cNewVar and cParentVar in both branches and leave everything else alone. The constructor arguments, the lookup, the null check, the log text and the return values all stay as they are. These are locals declared in separate scopes, so nothing outside the method is affected. No new test is needed. Existing tests that add variables at root and under a parent, and that hit a missing parent, should still pass unchanged.